Two-finger twist rotation of the camera jumps wrongly when the angle between the fingers crosses the atan2 seam in one direction. Crossing the other way is already handled. The rotation should follow the fingers smoothly no matter which way they turn across the seam.

In the two-touch branch of CBUI_ViewControl, the current finger angle comes from Mathf.Atan2 and has touchAngle, which was stored when the gesture began, subtracted from it. The difference ad is added to rotOffset and written to CB_Camera.Instance.m_cameraRotOffset. The code wraps ad only when it drops below -π by adding 2π. When the fingers cross the seam the other way, ad goes above π and is left alone. The camera then spins almost a full turn the wrong way, which is the asymmetry the existing comment admits.

The fix is a mirrored branch: when ad is greater than π, subtract 2π. A single wrap in each direction is enough because both angles come from atan2, so ad probably stays within (-2π, 2π). A value of exactly ±π is left as is in both directions. A test should pin down that a small twist across the seam in either direction gives a small ad of the right sign. It should also check that ad just inside ±π stays unchanged.